When the activity reaches its calculation step, the run stops there as if it were waiting for the user, although that step needs no input. The user has to trigger the activity once more just to get past it. After the calculation finishes, the run should carry on straight into whatever step comes next. The earlier steps that really wait for the user should keep waiting.

The plug-in defines three processing steps. The first two need the user, so each call to Run handles one step and then stops. The calculation step, which I take to be the third one (index 2), needs nothing from the user. Even so, the value it hands back from DataProcessingStep probably makes the run loop pause, just as it does after an interactive step. The calculation step should instead report that the loop may move on, so that the next step starts in the same Run. I prefer changing what that one step returns over making Run skip steps by index or by name, because the step's own result is the thing that says whether to wait.

Since the calculation is the last of the plug-in's steps, a plain test could not tell "carries on" apart from "just ends". So the test subclasses TUPTakenCoreActivity, adds a fourth "probe" step to _activityProcessingStep, and records _currentProcessingStepIndex each time DataProcessingStep is called. It needs to show that two Runs reach steps 0 and 1, and that the third Run reaches both 2 and 3. I still need to check that those members and the ActivityProcessingStep constructor can be reached from a subclass.